The migration configuration for CaltevoEntities has accumulated clutter. It has a block of namespace-level using directives, and in the seed method a StringBuilder is rebuilt right before it is cleared. Tidy this up so the file is easier to read, and keep seeding behaviour exactly the same.

The file opens with file-level usings (including Data.Entities). Inside namespace Data.Migrations it then has a second block of usings for System, System.Data.Entity, System.Data.Entity.Migrations and System.Linq. The System* namespaces probably already appear among the file-level usings, so the inner block is likely redundant. I need to confirm that every type the seed code uses still resolves once that block goes. If something only comes through the inner block, I'll move that using to the top instead of keeping two places.

In the seed, the relatorio_cupom procedure section assigns sb = new StringBuilder() and then immediately calls sb.Clear(). That allocation does nothing useful. Every other section reuses the same builder by calling Clear, so dropping the new instance matches that pattern. The generated SQL stays identical. The build succeeding and an update-database seed run producing the same procedures is the check that matters.